Two analyzer UI tests are skipped today. One configures a message's rule and used to hang under Mono in the rule editor's modal loop. The other specifies a .NET rule module, and the module editor used to keep the DLL adapter after the .NET choice. Both should run and pass again, so these editor paths stay covered.

Both tests carry a Skip reason that points to the analyzer issue note. ConfiguringTheRuleOfAMessageGoesToTheRule was skipped because the rule editor blocked in a modal loop under Mono. ADotNetRuleModuleIsSpecifiedByItsAssemblyClassAndMethod was skipped because choosing .NET in the module editor left the DLL adapter in place. With the fixes in the other files, probably in the editor and the module control, I can drop the Skip arguments so both run again. I still need to check those fixes against each test's assertions.

The .NET module test also sets module.Path to the test assembly's full Location. The path box only accepts Windows paths, so a Unix absolute path fails there under Mono. Rather than making the control accept Unix paths, I copy the test assembly into the engine's folder, `dir`, as Rules.dll. Then I set the relative name Rules.dll, which is resolved against that folder. That keeps the path valid on both platforms. The test should check that the control picks the .NET adapter and shows the assembly, the class (AnalyzerUITests' full name) and the method CheckPrecondition. `dir` should be a per-test folder that gets cleaned up, so the copy doesn't clash between runs. I still need to confirm that.